In the ePuap module, documents that failed to send end up in the Error folder, and there is no direct way to put them back in the queue to be sent again. Today the only options are making copies into Imported, moving them to the archive, or moving them to the bin. Users want to move the selected failed documents straight back to Imported, with a confirmation question first, and a clear error message if the move fails. The JPK module should gain the same ability for control files, so both modules behave alike.

The ePuap presentation module keeps its user-facing texts as constants in a messages class. There are confirmation question/caption pairs for moving to the archive, copying to Imported, restoring from the bin and deleting, plus matching ERROR_ strings for each operation. There is nothing for moving documents back to Imported. The presenter needs that text for its new MoveToImported action. That action asks for confirmation, moves each selected id through the controller, refreshes the summaries, and reports any failure through the error presenter. The JPK module gets the same action and the same kind of constants, with "pliki kontrolne" in place of "dokumenty".

I am not reusing the COPY_TO_IMPORTED texts. A move and a copy are different operations. The user should be told the documents are moved so they can be sent again, not duplicated. So I add a MOVE_TO_IMPORTED question and caption, and an ERROR_MOVE_TO_IMPORTED message. I follow the existing naming, including the CAPITON spelling, so that callers stay consistent with the other pairs. While I am in this file I also add an EMPTY_BIN question and caption, asking whether to delete all documents from the bin. Whichever presenter action offers emptying the bin still needs a look, to confirm it uses these texts.

Beyond the constants, the controller needs a MoveToImported(id) method in both modules, and the view needs a way to trigger the action. It should probably be offered only in the Error folder; I have to check how the view enables actions per folder. The presenter returns early when the selection is empty or the user answers No. A test should confirm that a document in Error ends up in Imported after a Yes answer and stays put after No. It should also check that a controller exception surfaces ERROR_MOVE_TO_IMPORTED through the error presenter.